Searches run through the search service leave no trace in the audit trail. Administrators can see other audited actions, but they cannot tell who searched, which stores, fields and ranges were queried, what query actually ran, which owners were covered, how many hits came back, or whether the search failed. Each search, successful or not, should produce an audit entry under a fixed application identity, with the user's name, display name and GUID where known. Recording the entry must never slow down or break the search itself.

The audit helper already has the pieces for sending entries: a delegate type, AddAuditTrailDelegate, whose signature matches the Store service's audit upload (application id, user name, display name, user GUID, method name, status, input data and meta data). It also has a static addAuditTrail field and a FormatMeta helper that builds a string from name/value pairs. Nothing builds a search entry, though, so searches go unrecorded. What is missing is one entry point that a search path can call once it has the options, the results, the list of owners and any exception.

The user comes from Thread.CurrentPrincipal. The name is read from the identity, and it is an empty string if there is no principal or no identity. When the identity is an Ada.Security.AdaIdentity, I use its DisplayName and parse its Guid, but only if both the user name and the Guid string are non-empty. Otherwise the GUID stays Guid.Empty. Input data records the store ids, fields and range fields from SearchOptions, plus the query. I prefer the query the results report (sr.Q) over the raw query from SearchOptions_ex, because that is what actually ran. Meta data holds the owner ids, the hit count (zero when there are no results) and the error message. Status is simply whether the error is null. Every argument may be null, because a failed search may never have produced results.

Auditing must not hurt the search. I send the entry through the delegate's BeginInvoke with the existing EndAddAuditTrail callback rather than calling the upload synchronously. I probably still need to check that the callback traces failures from EndInvoke. I create the delegate lazily on first use. The whole body is wrapped in a catch that only traces, so a malformed GUID or a missing assembly cannot surface to the caller. Not every build references the Store audit assembly, so the real upload sits behind a STORE_AUDIT conditional, and otherwise the same data is only written to Trace. The application id is a private constant, so every entry names the search service the same way. I also add using directives for System.Security.Principal and System.Threading.

The search call sites still need to call the new method on both success and failure paths, and STORE_AUDIT has to be defined where the audit assembly is available. A test should pin down several things: a null principal gives an empty user and Guid.Empty; an AdaIdentity with an empty Guid does not throw; the results' query wins over RawQuery; null results give zero hits; the status follows the error; and an exception inside the method never propagates.